The UI test helpers fall short in two ways. First, the message-box catcher gives every box the same answer. A test that must say Yes to one question and No to another in the same flow cannot do it. Second, the helper that records what the program opens with the shell only works when xdg-open hands the target to the browser. For file types that have a desktop program, such as text files going to vim in a terminal, nothing is recorded and the test breaks or hangs. Both gaps are wanted fixed so the attachment and confirmation flows can be tested.

Today `MessageBoxes` polls `Application.OpenForms` on a 50 ms timer. Each Mono message box form it finds has its text read by reflection, and that text goes into `Texts`. The form's `DialogResult` is then set to the single `Answer`, which defaults to Yes. I want tests to pick the answer per box. I'll add an optional function from the box text to a `DialogResult`. When it is set, the catcher uses it on the text it just recorded. When it is not set, `Answer` applies exactly as before, so existing tests keep their behaviour. One tick can close several boxes, and each one gets its own lookup. A per-index list of answers would be the other option, but it breaks as soon as a test adds or drops one message box. Keying on the text is more robust.

`ShellOpened` writes a small shell script that appends its arguments to an output file. It points `BROWSER` at that script, runs the action, reads back the lines and restores `BROWSER` in `Finally`. That only works when xdg-open falls through to `$BROWSER`. If a MIME handler is found through `XDG_DATA_DIRS`, xdg-open runs that program instead. For text files this means vim in a terminal. I'll set `XDG_DATA_DIRS` to the script's path prefix, which is not a directory of applications, so no desktop program is found and every target goes to `$BROWSER`. I'll save the old value and restore it in the same `Finally`. If it was unset before, restoring with Nothing clears it again.

Per-user associations under the user's own data directory are probably still consulted, and that needs a look if a machine has them. Tests should check that an attachment's file path is recorded when it is opened. They should also check that a flow with mixed confirmations records the expected texts in order.